The profile data-tab test waits only until the game state becomes the hall before it switches to the profile screen. The loading level enters the hall once before the login's last step enters it again, so the test can open the profile too early. It needs to wait until the login has fully finished and the hall is the current state.

Today ProfileDataTabShowsTheStatisticsAndItsBattleTabTheModePanels runs HallLogin.RunUntil with a condition that only checks GameStateManager's CurrentState == GameState.hall. The loading level switches to the hall before the login process reaches its last step, and that step enters the hall a second time. So the wait can end on the first entry. The test then calls ChangeState(GameState.CharInfo), and the login's final step can later drag the state back to the hall, or it runs against managers that are half set up. That probably makes the profile panel, or its statistics request, flaky.

The login controller keeps its progress in the private static field curLoginProcess on LoginProcessController. I'll read it by reflection with NonPublic | Static and wait for LoginProcess.LP_LASTFINISHED as well as GameState.hall. I keep the hall check because the last step itself re-enters the hall. I'd rather not rely on counting hall entries or adding Engine.Run frames, since both depend on timing. The other test classes are separately getting clean starting state (fresh managers, no leftover level), which is a separate issue. The test should fail in RunUntil if the login never reaches its last step.